When a picture file is added, the list box should show only the file name. Today it shows the whole path unless the path uses backslashes, so on systems with a different directory separator entries are long and hard to read. Show just the file name whatever separator the path uses.

Right now YB_listBox_pic_Add_Picture_File finds the short name for the list box with LastIndexOf('\\') and takes everything after it. If the path has no backslash, the index is -1, Substring(0) returns the whole string, and the full path ends up in the list box. Backslash is the only separator the code looks for. A path built with System.IO.Path.DirectorySeparatorChar on a non-Windows runtime, which the nearby Path.Combine work probably produces, falls into that case.

I'll use LastIndexOfAny with both '\\' and Path.DirectorySeparatorChar. Backslash-style strings still split correctly, and native separators are handled too. Path.GetFileName could seem like the obvious choice, but on a non-Windows runtime it ignores backslashes, so Windows-style strings would come back whole. A bare file name still gives -1 and is shown unchanged. A test should add a file built with Path.Combine and assert that the list box shows only the file name.